The V2 server upgrade command ignores validation mode. Today it never tells the user that validation mode is on, and it goes straight into the upgrade. It should announce the mode, check its parameters, and stop without upgrading, the way the 061 upgrades behave.

Right now the server upgrade handler wires up its logging and notifications, then builds a ServerUpgradeV2 around the command and runs it. It never looks at command.ValidationMode, and it does not call command.Validate() itself before the processor is built. A user who asks for validation mode gets a real upgrade instead. The comment I'm adding says the 061 upgrades already behave the other way: they announce the mode, then validate, then stop. I'm copying that order so the commands match, and I'm making the same edit in the agent and DEM handlers.

The order matters. The mode message goes out through notifyUserEvent before Validate runs, so the user still sees it if validation throws. After a successful validation in validation mode, I set result.ExecutionOutput from the captured output and return early. That way ServerUpgradeV2 is never constructed. Tests should check three things: validation mode emits Strings.ValidationModeMessage, a failed Validate still surfaces as an error, and a clean validation-mode run returns output without creating the processor.